The rider pose code on the motorcycle is hard to follow because several local variables have names that say the wrong thing. `unused` holds the bar twist change and is used right away. `level` holds the right foot's toe direction. `pitch` and `prch` are peg positions in the bike's frame, not angles. `whole` and `wholeR` are the shoulder-to-grip distances printed as "need". A comment even has to explain one of them. I want these names to describe what they hold. The rider's pose and the debug text must come out exactly the same.

The foot placement block reads both peg targets into the bike frame with `frame.InverseTransformPoint`. It sets their local y to the shared peg height and transforms them back, and it keeps the two intermediate vectors in `pitch` and `prch`. After the ankle height is added to both targets, `toes` is built as the toe direction, and a copy goes into `level`. When the bike is stopped, `GroundFoot` adjusts `toes` for the left foot and `level` for the right. `Level(m_rFoot, m_rToes, level)` then turns the right foot. In the debug summary method, `whole` and `wholeR` are the straight distances from each upper arm to its grip, printed after "need L" and "R". In the shoulder twist helper, `unused` is the difference `Twist(turn) - Twist(now)`, and it drives both the `bend` and `whole` rotations.

None of this is a runtime bug. The trouble is that the names mislead anyone reading the IK. `pitch` suggests an angle. `level` collides in meaning with the `Level` method it is passed to. `unused` suggests dead code when it is the key input to both rotations. There are also two unrelated `whole` locals, a float in the debug method and a quaternion in the twist helper, which invites confusion when searching. The comment "The right foot's toe direction is carried in level" exists only because the name does not say it.

I am going to do a straight rename: `lLocal`/`rLocal`, `toesR`, `needL`/`needR`, `twistChange`. I could restructure instead, for example by folding the left and right feet into a loop or a small per-side struct so that `toes` and `toesR` disappear. That would change control flow in pose code where small ordering differences show up as visible jitter, and it is more than this cleanup warrants. Keeping `toes` for the left side and adding `toesR` is the smallest change that makes the pairing readable. The `needL`/`needR` names match the "need" label already in the debug string, so the code and its output line up.

The risks are scope collisions and missed references. I need to check that `lLocal`, `rLocal`, `toesR`, `needL`, `needR` and `twistChange` do not shadow a field or another local in the same method, since C# would reject a clash within nested scopes. Every use has to move with its name: the `ref` argument to the right-foot `GroundFoot` call, the `Level` call, both interpolations in the returned debug string, and both `AngleAxis` calls. The quaternion `whole` in the twist helper keeps its name; it is a separate local in a separate scope and now no longer shares a name with the float.

The comment about which vector carries which foot's toe direction has to be updated so it names `toesR`. Otherwise it would point at a variable that no longer exists. Other files in the mod get the same treatment, such as the one-letter `D` definition accessors becoming `Definition`. That is consistent with this pass, but nothing here depends on them.

For checking, the main thing is that behaviour is identical. The project must compile, and the rider's pose on a bike should match before and after. That covers feet on the pegs with one or both pegs found, feet grounding at a standstill, and the chest twist while steering. The debug summary string should be byte-for-byte the same for the same state. Its labels, "reach", "need L" and "R", are untouched, and only the expressions feeding them are renamed. A snapshot comparison of that line and of the foot bone rotations would pin this down.